Mission scripts still refer to movement modes through the nested `UnitGroup.MoveMode`. Movement code such as `MovementGroup` already uses a plain `MoveMode`. Scripts like the Okinawa objectives need to use the standalone `MoveMode` so they compile against the shared enum and every script reads the same way.

This objective starts three front groups moving to `L_fronta`, `L_frontb` and `L_frontc`. The groups leave 2 and 4 seconds apart through `DelayCall`, and each call passes `UnitGroup.MoveMode.Directional`. The movement layer, for example `MovementGroup.CreateAISplineMovement`, already takes an unqualified `MoveMode`. So the nested name is the odd one out and probably no longer resolves once the enum lives on its own. The fix is a rename only. The location names, the stagger delays and the trailing argument of 4 all stay as they are.

I could keep a nested alias on `UnitGroup`, but two names for one enum invites drift, so I'm qualifying directly. Many other scripts need the same edit for `EdgeWalk` and `Normal`, including the other Okinawa objectives and the Mannerheim mission. I still need to check any remaining `UnitGroup.MoveMode` uses across the project. The main test is that it compiles. I'd also check that the front groups still move in Directional mode with the same timing.